The report tag parsing code names some of the tag-value objects it creates by their full `FlexCel.Core.` path. Others in the same switch statements use plain names. Examples of the fully qualified ones are the objects for evaluate, format range, row/column formats, row height, autofit, ref, include, the default case and property lookups. The mix makes the parsers harder to read and inconsistent. It also ties them to one specific namespace for those types. I want every such construction written by its simple name, like its neighbours, across all the tag parsers. Compiled behaviour and report output must stay exactly the same.

Today the big tag-dispatch switch in this parser builds each tag's value object and hands it to `Value.ColumnText16`. Most branches construct their objects by simple name: `OffOnConverter`, `QueryDocument`, `MemberList`, `RandomClass`, `VectorReader`. A handful of branches spell out `FlexCel.Core.`. These are `CompilerAssign`, `GeneralAdorner`, `TemplateFile` (used in the FormatRow, FormatCol, Include-without-report and default branches), `MySQLDelegate`, `CustomAssert`, `ProcessorMatch` and `VectorParent` in the property-lookup path. The sibling parsers in other files do the same with `StartBuilder`, `InsertFlags`, `ArraySeq_long`, `LinearRetry`, `Negotiator`, `ParseException`, `ColorEnum` and others. Nothing in the logic depends on the qualification. It is purely how the type is named.

The need is consistency and decoupling. Within a single switch, one case writes `new MemberList(...)` and another writes `new FlexCel.Core.TemplateFile(...)`. A reader gets the false impression that these come from different places or that something special is going on. Hard-coding the namespace also means any reorganisation of where these tag classes live forces edits scattered through every parser. I want the type references to resolve through the file's ordinary namespace context, the same way the unqualified neighbours already do.

I could add `using` aliases, or qualify everything uniformly instead of nothing. Full qualification everywhere would make the switch even noisier, and aliases add indirection for no gain. Dropping the prefix is the smallest edit, and it matches the dominant style already in these files. The constructor arguments stay exactly as they are. That includes the multi-line `CustomAssert` call with its `CascadeMode.GetBase(...).Trim()` arguments and the `new CompilerAssign(...)` nested inside `OffOnConverter`. Only the type name changes.

Before removing the prefix, I need to confirm that each simple name actually resolves to the same class. Either these types live in a namespace these files already see (possibly `FlexCel.Report` itself), or a `using FlexCel.Core` is in effect at the top of each file. I haven't confirmed which, so I'll check each file. The riskier part is ambiguity. A name like `ParseException` is generic enough that another imported namespace could define it too, and then the unqualified reference either fails to compile or binds to the wrong type. `CustomAssert` is constructed with different argument lists in two files. Each call has to still pick the intended overload, not some other `CustomAssert`.

The same cleanup has to run across all the tag parsers, not just this one, or the inconsistency just moves. The other files show the same pattern in the HTML, autofit, delete-range, merge-range, defined, format-range, image-delete and page-break branches. There are probably further occurrences elsewhere in the report code. A search for the `FlexCel.Core.` prefix inside `namespace FlexCel.Report` files will find the rest. I'll leave comments such as the note about `true` allowing fewer than five arguments untouched, since the semantics they describe don't change.

Testing is mainly a matter of proving nothing moved. The solution has to build cleanly with no new ambiguity errors. Existing report tests that exercise these tags should still produce identical output. That covers `<#evaluate>`, format range/row/col, row height, autofit settings, ref, include with and without a report, the default fallback, and named properties resolved through `IntProperty`. If a test can check the runtime type of the value objects the parser attaches, it would pin down that each tag still maps to the same class as before.